In StartupServicesBuilder, the field holding the ServiceVariantLifetimeManagerBuilder is named `_service`. That reads as if it were a service instance, not a builder. It should be renamed to say what it holds, so Process is easier to follow. Behaviour must not change.

StartupServicesBuilder keeps a private readonly ServiceVariantLifetimeManagerBuilder in `_service`. The constructor creates it from the application's DisposableContainer. In Process it builds a ServiceVariantBuildModel from the configuration, calls BuildAsync on that field, and then passes previousState to next. The name `_service` makes the line in Process look like a call on a service, when it is a call on a builder. The class also holds `_application`, so a precise name helps. I'll rename the field to `_serviceBuilder`. That matches the type name and the class's own "Builder" naming.

The field is private, so only this class's constructor and Process use it. Nothing outside the class needs to change. I am not touching the BuildAsync call itself. It still is not awaited before next runs, and that stays as it is. No new test is needed, because compiling the class and running the existing startup tests should cover a rename that keeps behaviour the same.